The class that supplies IIS application pool names is called `Layer1`, which says nothing about what it does. Code that enumerates pools through its primary, secondary and fallback sources is hard to read. The class should have a name that describes its role, and enumeration should behave as before.

The class holds three static instances, `PrimaryPoolSource`, `SecondaryPoolSource` and `FallbackPoolSource`. Each points at a config file: `system32/inetsrv/config/applicationHost.config`, the `sysnative` variant of that path, and `system32/inetsrv/MetaBase.xml`. In this file the loop first reads pools from the primary source, then from the secondary. It reads the fallback only when `fEmpty` is set. Every pool becomes a `WebNode` that gets `Load()`ed. Calling these `Layer1.PrimaryPoolSource` hides what is going on. I'm renaming the class to `PoolSource` so the call sites read as what they are.

This is a pure rename. The instances, the file paths, the try blocks and the `fEmpty` guard all keep their current form. The class declaration and its three static fields change along with the references here. I still need to search the project for any other use of `Layer1`, since it would stop compiling. No behaviour changes. The check is that the build succeeds and the pool list matches what it was before.